The AuthKeyId property on the OSPF interface policy cannot be set to "defaultValue", the named value its AuthKeyIdMeta declares, because validation only accepts numbers. It should accept 1 through 255 or that named value, and still reject "0" and "256".

Today AuthKeyId is a string that carries a DataAnnotations Range(1,255). Range converts the text to a number before it compares, so a non-numeric named value such as "defaultValue" probably fails validation. That happens even though AuthKeyIdMeta lists it as a named value next to the "1-255" range. A numeric Range has no way to allow a token alongside the numbers. So I'm replacing it with an anchored RegularExpression. It spells out 1–255 digit by digit, with no leading zeros, and adds an alternative for defaultValue. I'm also updating the doc comment to describe a pattern rather than a converted range.

One edge case is that the pattern also rejects forms like "01" or padded text. Range may have accepted those after conversion. Null or empty input probably still passes, because RegularExpression skips them. A test should check that "1", "255" and "defaultValue" pass, and that "0", "256", "abc" and "01" fail. Other numeric string properties whose metas declare named values get the same treatment.